The migrator's source-reading code is hard to follow because its names say the wrong thing. In the well-known-key classes, the dictionary called DisplayNamesByKey actually maps encoded keys to raw tokens. The one called NamesToKeys actually maps tokens to display names. The SQL helpers and reader loops speak of tags, groups and activity counts when the data is group lists, group ids and timeline ids. Anyone maintaining the migration logic is likely to misread it. The names should describe what each value really holds. Behaviour must stay exactly the same.

In this class the static constructor builds three lookups. The first, now called DisplayNamesByKey, pairs each encoded key with its raw token, for example Active with ActiveToken and PowerOff with PowerOffToken. It holds no display names at all. The second, NamesToKeys, pairs each raw token with Keys.DisplayNameFromKey(token), so it goes from token to display name, the reverse of what its name claims. DisplayKeysByKeyHash is built from the first map by hashing the encoded key, and its values are tokens. GetDisplayNameFromKeyHash decodes a token from the hash into a variable called key and then looks it up in NamesToKeys.

I'll rename the first map to TokensByKey and the second to DisplayNamesByToken, and call the local variable token. Nothing else changes. The entries, the hashing of the encoded key, and the null handling stay as they are.

I'm not touching DisplayKeysByKeyHash. Its name is also loose, since its values are tokens, but other code may use it and it would need a separate check. A sibling class with WebSites and Files has the same pair of maps and the same method, so it gets identical renames.

In the same pass I'm cleaning the reader's names. The query helpers become ReadGroupIdsByGroupListId, ReadGroupLists and ReadActivitiesForTimeline. The ReadActivities parameter activityCount becomes timelineId. Loop variables such as countGet and gs become row. The SQL strings themselves stay exactly as they are, and every caller of the renamed helpers must be updated. Those helpers are probably only used by the reader, but I'll search to confirm.

Since this is naming only, tests should show that behaviour is unchanged. GetDisplayNameFromKeyHash should still return the same display name for a known encoded key, and null for an unknown or undecodable input. Reading group lists should still give an empty group-id array when a list has no member rows.